Tests that need a particular character owned and chosen each build the account's character record by hand. The same block is copied into several test classes. New combat tests need a specific character too, such as character 4 with its gloves. Picking the character for a test should be a single call on the test harness.

Right now J46_FieldSkillTests and J53_StartEquipTests each build a JObject by hand. It has the next characterNum, the class, grade 1, zero enhanceExp, NORMAL status, PURCHASED type and a default skin of class times 1000 plus 1. Each test appends it to Me.characters and sets activeCharacterNum. J43_CombatTests now needs character 4 as well, so that would be a third copy. I'll put a static helper on Play, next to ClassicGame and the other flow helpers, and have it take only the class number. The skin follows from the class, and the other fields are fixed defaults matching what the tests already wrote.

It must be called before IntoMatch or IntoStartRoom, while the Play instance's account is live. The number stays Count plus 1, as the tests had it. The two existing tests should behave exactly as before. The combat test should pin down that the damage equals the HUD's attack value minus the monster's defence when character 4 is played.